Wearing a plain armour plate in the jacket's armour slot does nothing to the player's protection. The plate is marked as worn, but the armour value shown in the equipment panel stays unchanged. Items worn in armour slots should add their protection just as head, body and leg pieces already do.

In Player, both the create-and-wear path and the equip path check the item's WearType against Head | Body | Legs. Only then do they add it to equipment and call UpdateEqupmentArmor. An ArmorItem whose WearType is ArmorSlot fails that mask. It falls through to whatever the else branch does, probably the gadget handling, and it never reaches the list that feeds the armour total. The plate ends up worn but its protection is ignored. The fix is to add WearTypes.ArmorSlot to the mask in both places so the two paths stay consistent. I keep the bitmask check rather than testing for the ArmorItem type, because the existing code decides by WearType.

I still need to check how taking items off removes them from equipment, so a plate leaves the total cleanly. I also need to check that gadgets worn in the same slot are not flagged ArmorSlot. A test should wear the jacket and then the plate. It should assert that the plate's wearState is Player and that the armour text shows the expected sum.